The per-layer concrete volume for walls is wrong. In both the layer info output and the total quantity, a layer's "volume" is just the sum of its inner and outer face areas, so it is an area figure rather than a volume, and it ignores the layer's width. Also, when a face polygon is missing, every later layer reads the wrong areas because the inner/outer pairs fall out of step. Each layer should get a volume of roughly the average of its two face areas times its width. A missing face should count as zero, so the other layers stay correct.

Right now, both the layer info routine and the total calculation build an `areas` list by asking `GetWallSideFacePolys` for side 0 (inner) and side 2 (outer) of every layer. They append `pl.Area` only when the polygon is non-null. The later loop then reads `areas[2*i]` and `areas[2*i+1]` for layer i. That only works if every call returns a polygon. One null shifts all later entries, so a layer pairs another layer's outer face with its own inner face, and the list can even end up too short for the last layer. The existing comment already admits this.

The second problem is the formula. `volume` and `volum412` are set to `areas[index1] + areas[index2]`, which is the sum of two areas. The fallback branch taken when the result is zero already uses the intended formula: (inner + outer) * 0.5 * width, with layer 0's faces as the source. The primary path should match it, so I multiply by 0.5 and `width`. I use the same `width` variable the fallback uses, which should be the current layer's width in both loops. That needs a quick check in each loop.

For the index shift, I always append one value per face and use 0 when the polygon is null. I prefer this to skipping layers or switching to a dictionary keyed by side and layer, because the layout stays fixed at 2*layers and the existing indexing keeps working. A zero also feeds the existing `== 0` fallback in a sensible way. If both faces of a layer are missing, the volume falls back to layer 0's faces. If only one face is missing, the volume becomes half of the present face's area times the width. I accept that approximation. I also update the comment above the list to describe the new rule.

The two loops must stay in step, as the comment in the total routine says, so I make identical changes in both places. A test should use a two-layer wall where the first layer's inner face is null. It should check that layer 1 still uses its own pair, and that for areas 10 and 12 with width 0.2 the result is 2.2. It should also check that the per-layer values in the info output sum to the total.